In the item-grid cell-edit handler, the local variable that holds the edited column's name is called `vizsgaltUres`. The name does not describe its contents and misleads anyone reading the code. It should get a name that says it is a column name. Behaviour must stay the same.

The handler reads the bound `SzamlaTetel` for the edited row. It takes the column name from `dgwTetelek.Columns[e.ColumnIndex].Name` and stores it in `vizsgaltUres`. Then it converts `e.Value` to a double and passes item, name and value to `mennyisegiValtoztatatasokatKezel`. The same string is then compared against "BruttoSzerkesztheto" to reach the gross-price branch. The name `vizsgaltUres` says nothing about holding a column name, and its meaning is unclear. That makes the quantity-versus-price dispatch harder to follow. Renaming it to `colName` makes the intent plain. This is part of a wider naming cleanup across other forms.

This is a pure rename inside one method, so I change the declaration and both uses. No signature or string literal changes. The `Convert.ToDouble` behaviour and the outer catch stay as they are. There are no other uses of this local further down the same branch, so the declaration and these two uses are all that need renaming. Because behaviour does not change, no new test is needed. A successful build and existing behaviour are enough.